Each recorded move in the game history stores the moving piece's ID as the piece at the destination square, so the defender's identity is lost. Saved games, game logs and replays need the real destination occupant, so the history must record the defender rather than the mover.

In RecordCurrentMove, the entry at MoveHistory[CurrentMove - 1] gets MHFromPieceID, MHFromX and MHFromY from the mover and the from-square. It gets MHToX and MHToY from the to-square. MHToPieceID, though, is assigned MoverPieceID a second time, so the to-piece field copies the from-piece field. This looks like a copy-paste slip. DefenderPieceID is already available at that point and is the value the field name implies.

The fix is to assign DefenderPieceID to MHToPieceID and leave the other fields alone. I won't try to derive the defender from the board afterward, because the caller already passes it in. On a move into an empty square, DefenderPieceID is probably whatever "no piece" value the caller supplies. Readers of the history, probably save, log and replay code, still need a check that they expect the defender in this field. A test should save a game or game log after several plies, resume or replay it in a fresh engine, and confirm the board and the current move number match.